The level editor class has two fields whose names differ only in capitalisation: `BrushObject`, the entity shown under the cursor, and `brushObject`, the small blue square that marks the grid cell under the mouse. This makes it easy to touch the wrong object and hard to read the mouse-move handling. The cell-marker field needs a name that says what it is, a preview of the hovered cell, so the two can't be confused. The editor's behaviour should stay exactly the same.

Right now the editor declares `BrushObject` as a DXObject named "EntityUnderCursor". Alongside it is `brushObject`, a DXObject named "Mouse Position Preview" that holds a 10×10 blue rectangle bitmap. In the mouse-move handler, `brushObject` is moved to `MouseCell`. It is hidden in painter mode, where a left-button drag calls `PaintAtMouse()`, and made visible otherwise. If it has no scene yet, it is detached, added to `Level.CurrentSceneObject.IsometricMiddle`, sized 1×1, and given a Z of `Int32.MaxValue - 100`. The only thing separating it from the entity brush is one capital letter, which is a trap when reading or editing this code.

I'll rename the lowercase field to `cellPreviewObject`. That name matches its display name and the existing comment about the preview square following the cell under the mouse. I could rename `BrushObject` instead, but that field really is the brush, the entity under the cursor, so its name fits. Giving the cell marker a descriptive name removes the clash with the smallest change in meaning. The string "Mouse Position Preview" stays as it is, so anything that shows object names is unaffected.

Every reference to the old field has to change together: the declaration, the location update, both visibility assignments, the null-scene check, and the detach, add, size and Z setup. The field is private, so the other references are probably all in this class, but I should search the file for any remaining `brushObject` to be sure none is missed. C# is case-sensitive, so a missed reference would fail to compile rather than silently bind to `BrushObject`. There is no behaviour change to test. A quick manual check that the preview square still follows the mouse and hides in painter mode is enough.